When the server connection drops partway through a reply, the client can go on with a partial or zero-filled length header, or with a short body, and parse garbage. A truncated reply should fail with a clear end-of-stream error instead of being treated as complete.

Right now the length prefix comes from a single `_stream.Read` into a 4-byte buffer, and its return value is ignored. A network stream can return fewer bytes than asked for, or zero at end of stream. The leftover bytes of `lengthbytes` then stay zero, and `BitConverter.ToInt32` produces a wrong length. Further down, the chunked loop that reads `remaining` bytes just breaks on a zero read, so a short body goes on as though it were whole. I want to fill the header with `StreamHelper.StreamCopy` for exactly `lengthbytes.Length` bytes, copying into a `MemoryStream` wrapped around the array. That helper is also changing so that an empty read throws `EndOfStreamException` rather than sleeping and looping forever. Only with that change can I trust it here.

In the body loop I throw `EndOfStreamException` on `read <= 0`, and the message gives how many bytes were still missing. This matches what the PBClient block reader is getting. The existing `recvlength < 0` check stays as it is. A test should feed a stream that ends after two header bytes, and one that ends mid-body. Both must throw rather than hang or return short data.